The ReceiveOrderList data store property in this view model is typed against the model resolved through the local `Models` namespace. The receive-order-list model is now meant to come from `elviZo.Models`. Both the property type and the DependencyService lookup should use that model, so that this view model agrees with the rest of the app and resolves the same registered store.

Today `DataStoreReceiveOrderList` is declared as `JalmeBex_IDataStore<Models.JalmeBex_T_ReceiveOrderList>`. It asks `Xamarin.Forms.DependencyService` for that same generic type and falls back to `new JalmeBex_ReceiveOrderListDataStore()`. Inside `sApp.ViewModels`, `Models` probably resolves to `sApp.Models`. A sibling view model is moving the same property to `elviZo.Models.JalmeBex_T_ReceiveOrderList`. If only that one moves, the two would ask DependencyService for different closed generic types and could get different stores. I fully qualify the type argument as `elviZo.Models` in both the property type and the `Get<>` call. That keeps them identical, so the lookup key matches whatever is registered. The neighbouring properties (Tag, ProductPartOnTag and the others) keep their current `Models` types.

I leave the fallback constructor alone. I still need to check that `JalmeBex_ReceiveOrderListDataStore` implements the interface over the `elviZo` model, or the `??` will not compile. Callers that read items from this store and assign them to `sApp.Models` variables also need a look. A test should resolve the property with a registered store and confirm it gets that instance, and with nothing registered confirm it gets the fallback.